Two things misbehave when the program runs under Mono on Linux. The Help menu entry for the manual does not bring up the shipped PDF in the desktop's viewer, so users on Unix cannot read the manual from inside the program. In the map manager, pressing Preview while a field holds bad data shows the error, but it also throws away the last good preview. A later click on the preview picture then no longer shows that map. The manual should open in the user's normal viewer on every platform. Refused input should leave the last good preview in place.

The handler for `IMETWFMToolStripMenuItem` builds the manual path under `Application.StartupPath` in "docu" and passes it straight to `Process.Start`. On Windows that goes through the shell, and the viewer associated with .pdf opens. Under Mono on Unix there is no such association lookup, so the document never reaches a viewer. The plain fix is to branch on `Environment.OSVersion.Platform = PlatformID.Unix` and start `xdg-open` with the path as its argument. xdg-open then picks the desktop's registered viewer. I quote the path because the install folder may contain spaces. Windows keeps the existing call unchanged. I prefer this to hard-coding a particular PDF viewer, which would break on any desktop that lacks it.

In `frmMapManager`, `btnPreview_Click` assigns the result of `getDataFromForm()` straight to `_tempMap` and only afterwards checks it for Nothing. When the form data is bad, the field is therefore overwritten with Nothing before the guard runs. The preview picture's click probably works from `_tempMap`, so after one refused preview it has nothing to show. The fix keeps the result in a local variable and returns early when it is Nothing. `_tempMap` is replaced and `previewMap()` called only when the data is valid. The error message still comes from `getDataFromForm`, so the user sees the same feedback as before.

The map-manager test needs to cover both paths. With "ten" in the top border field, pressing Preview should add one more error message, so the expected list becomes three copies of "There are one or more error in the data". Clicking the picture straight afterwards must not fail, because the last good map is still there. After the border is corrected to "12", Preview and the picture click should work normally before the save. The existing checks that the list and fields are untouched stay as they are.

The manual test clicks the menu item and then checks that a viewer actually started. It polls the process list for up to 10 seconds, reading each `/proc/<pid>/cmdline`, and looks for a process whose command line holds the manual path but is not xdg-open itself. Processes can exit between listing and reading, so the IO exception is swallowed. Every match is killed before the assertion so no viewer windows are left behind. The test probably needs a desktop with a PDF viewer registered, which is worth keeping in mind for CI.